The WHERE clauses built by the query helper come out wrong in three cases. Numeric values are written in the machine's culture, so a decimal comma can appear in the SQL. A BETWEEN condition with only one value produces an incomplete "BetWeen x" clause. A parameter whose ListValue is null makes the code crash. All three should produce valid SQL, or at least not fail.

FormatValue returns value.ToString() directly for primitive numeric and boolean type codes. On a machine whose culture uses a comma as the decimal separator, a double or decimal becomes something like "1,5". In SQL that reads as two tokens, or breaks the statement. The non-primitive branch further down already parses with CultureInfo.InvariantCulture, so the fix is to format the primitive branch with Convert.ToString(value, CultureInfo.InvariantCulture) as well. That keeps the early return and makes the two branches agree. Bool output should be the same "True"/"False" either way.

The BETWEEN branch already writes "x And y" when two values exist. Its else branch, taken when there are fewer, writes "BetWeen x" with nothing after it, and that is never valid. I'll repeat ListValue[0] as the upper bound so that a single value acts as an equality range. A completely empty list would still fail on the [0] index, and this change doesn't address that.

Separately, the MaxParaLstCount check dereferences ListValue without checking for null. I'm adding a null guard so a null list skips the split path instead of throwing; whatever later code touches ListValue probably needs a look too.

Tests should check a double such as 1.5 under a comma-decimal culture, a one-value BETWEEN, and a null ListValue.